The activation form no longer builds against the shared helper classes. Its error handlers and its data-folder file search call members under names those classes no longer provide. It should compile again and keep logging failures and scanning the data folder as before.

Inside the activation form, the button handler and the data-folder scan each wrap their work in try/catch and pass the exception plus a StringTable message (614 and 615) to ErrorReporter.Report. The scan gets its file list from FileSearch.GetFiles over PathHelper.Resolve(SearchSettings.DataFolder) with pattern 533. Elsewhere the project has settled on ErrorReporter.Log, which takes an exception with a context string or a plain message, and LanguageManager already enumerates files through FileSearch.lix. The name lix is unclear, but it is the entry point other callers use. So this form is probably the one still using names that no longer resolve.

I'll point these calls at ErrorReporter.Log and FileSearch.lix instead of adding wrappers with the old names, which would leave two names for one thing. Arguments, message IDs and control flow stay as they are. MainWindow has already made the same Report-to-Log move. Other callers of Report, GetFiles or the old PathHelper names still need a search. The project building is the main check. A test should confirm the scan still visits every matching file, and that a failing file is logged while the loop goes on to the next.